When a new ingredient variety is added, the code it is given is read back as the highest Kod in Raznovidnosti_ingr. That is not reliably the row just inserted, so the item can get the wrong code. The code must be the one this insert actually produced.

Right now, after inserting into Raznovidnosti_ingr with Kod_ingr and the name, I run "Select top 1 Kod from Raznovidnosti_ingr Order by Kod desc". I treat that value as the new row's key and put it into the Raznovidnost added to raz. That only works if nobody else inserts in between and if the highest Kod really is the newest row. Neither is guaranteed. When the guess is wrong, the object in memory points at someone else's variety.

I'll ask the connection for the identity it just produced, using "Select convert(int, @@IDENTITY)". The convert matters because @@IDENTITY comes back as numeric. The same pattern is probably being applied to the other insert-then-read-max spots: Tovari, Groups, Menu, Postavshiki and Postavka. One caveat: @@IDENTITY also picks up identities made by triggers on the table. I still need to check that Raznovidnosti_ingr has no trigger like that. If it does, SCOPE_IDENTITY in the same batch as the insert would be needed. A test should insert a variety while a row with a higher Kod already exists, then assert that the returned Kod matches the inserted row.